Three small reliability problems in a zone. If one item is deleted or locked while the zone folder is being read, the listing stops early and later items disappear from the zone and from its saved order. Cutting files and pasting them clears the clipboard and the cut record even when nothing was pasted, for example when the app is locked or every item fails, so the user loses the cut. And the simple item menu can act on the wrong item, or fail, if the zone reloads while the menu is open. All three should behave correctly.

The zone's entry listing runs inside one try. It creates the folder, walks Directory.GetFileSystemEntries, and calls File.GetAttributes on each entry so it can skip items that are both hidden and system, such as desktop.ini. GetAttributes is the weak spot. An entry that is deleted between enumeration and the attribute read, or one that is locked, throws. That exception escapes the loop and the outer catch keeps only what was collected so far. Every entry after the bad one goes missing, and because the saved order is built from this list, those items are probably dropped from the order as well. One racing file should not cost the whole tail of the zone.

I'm putting a narrow try/catch around GetAttributes alone. If it throws, the attributes default to zero and the entry stays listed. I don't want to skip the entry on failure. A locked file is still there and belongs in the order. A deleted one should drop out on the reload that its deletion probably queues through the folder watcher; I still need to confirm that. The outer try keeps its job, which is covering a failure to list the folder itself, so its comment needs to say that now. The one side effect is that a hidden+system file whose attributes can't be read gets listed, and that seems rare and harmless.

Next is paste. The clipboard handler calls PasteFiles and, if the operation was a cut, always clears the clipboard and the app's cut record. PasteFiles returns early when app.GuardLocked() refuses, and it can also end with every file recorded in problems. In both cases the cut is thrown away without anything being moved. I'm changing PasteFiles to return how many items it made: zero on the locked early return, made.Count at the end after Render. The caller clears only when that count is above zero and the operation was a cut. A partial success still clears, which matches "cannot be pasted twice" for the items that did move. Any other callers of PasteFiles, such as a drop path or tests, compile either way because they can ignore the return value. I should still check that none of them relied on the old void signature.

The simple item menu captures idx in each delegate. While the menu is open the zone can reload from a watcher event or a paste, and after that idx may point at a different item or past the end of items. A rename or a delete would then hit the wrong file. Instead I'm reading the item's path once when the menu opens. Open location and properties use that path directly. The actions that take an index resolve it through IndexOfPath(path) at click time. I still need to check what IndexOfPath returns for a path that has vanished, probably -1, and that OpenItem, RenameItem, MoveItemToDesktop and DeleteItem handle that without throwing.

I considered blocking reloads while a menu is open. That means adding state and couples the watcher to the UI, whereas resolving by path at click time is local and matches how the richer menu probably behaves. For the listing I considered retrying GetAttributes, but a retry doesn't help with a deletion, and listing the entry is simpler.

Tests should cover these cases. A zone with a file removed mid-listing should still list the later entries. A cut pasted while the app is locked should leave the clipboard intact. A cut that pastes at least one item should clear it. A menu action taken after a reload should target the item by path, or do nothing if that item is gone. ItemCount is already there to assert listing counts.